When no exception query is configured, the exception lookup for a key finds nothing. It always searches a subitem level that does not exist in that case. The key's value should instead be read from the matching element's own props, so that settings without an exception query still resolve.

Right now queryExceptionComplete is always built as .//element[@chk=1 plus the main-item conditions]/subitem[m_ExQuery plus the exception-item conditions]/prop[@name="K"]. When m_ExQuery is empty, the subitem predicate starts with nothing. It then holds only queryExceptionItem, or is left empty as subitem[], which is probably not a valid XPath. Even if it parses, it still demands a subitem level. Without an exception query that level doesn't exist, because K lives directly under the element.

I'll branch on string.IsNullOrEmpty(m_ExQuery). When it is empty, the query becomes .//element[@chk=1{main}]/prop[@name="K"]. When it is set, the current subitem form stays exactly as it is. The other option is patching only the predicate to stop it being empty, but that would still look for K under a subitem, which is the wrong place. In the empty branch queryExceptionItem is simply not used. I still need to check whether the caller expects it to apply there. Tests should cover an empty or null m_ExQuery reading K from the element's props, and a non-empty m_ExQuery producing the same string as before. I'll also update the comment next to the query to describe the element-level case.